Field tiles leak resources over a long play session. Every time a tile's field highlight is turned on, new material instances are created, and nothing ever frees them. Reading the tile's own textures also creates a material copy. Replaying a tile's animation leaves the previous playable graph alive. When a tile is destroyed while highlighted, it stays subscribed to the hand-dispose event, and its graph is never torn down. Memory usage should stay flat however often tiles are highlighted, animated or destroyed, and no callbacks should reach a destroyed tile.

In HighlightFieldOn the code reads _MainTex and _AlphaMask through GetComponent<Renderer>().material. Calling that getter clones the material for this renderer purely to read two textures. The code then assigns outlineMaterial to each SpriteRenderer up to the one tagged ConfirmReplaceBar and calls rend.material.SetTexture. That getter instantiates a per-renderer copy as well. HighlightFieldOff restores ownMat but never destroys those copies, so each highlight cycle orphans one material per renderer. Unity does not garbage-collect those instances. For reading textures, sharedMaterial gives the same values without cloning anything.

For the per-renderer outline copies, the code needs distinct instances because each tile sets its own textures. I don't want to change this to a MaterialPropertyBlock. That would mean confirming the outline shader reads these properties correctly through a property block, which still needs a look. Instead I keep a list of the instances created in HighlightFieldOn. HighlightFieldOff and OnDestroy destroy every entry and clear the list. OnDestroy also unsubscribes HighlightFieldOff from Hand.OnDisposeHand, because the static event can otherwise fire into a destroyed object. If HighlightFieldOn runs twice without an Off in between, the subscription is added twice. Off removes only one subscription, so that is worth checking with callers. The list, at least, keeps every instance it creates. PlayAnimation creates a new PlayableGraph each call and overwrites the field, so I destroy the old graph when IsValid() says it is still alive. OnDestroy does the same check-and-destroy for the last graph.

A test should repeat the highlight on/off cycle and check that the live Material count returns to its baseline. It should destroy a highlighted tile, then raise OnDisposeHand and check that nothing throws. It should call PlayAnimation several times and confirm that only one valid graph remains. It should also confirm that the graph is invalid after the tile is destroyed.